When a write-modified-params call omits the activation method, it currently falls back to the automatic mode. Callers expect the parameters to be activated explicitly by default, so the default for both the per-module and the all-modules write calls should be the explicit-activate method instead.

Right now there are two methods named WriteModifiedParams, and both default their optional Method to Comm.Communicator.ActivationMethod.Auto. The per-module one hands it to Program.WriteModifiedParams, and the state becomes Active only after that call returns. The collection-level one goes through each module and forwards the same Method. A caller that omits the argument therefore gets Auto, and what Auto decides is left to the communicator. The wanted default is explicit activation. So the change is to make ActivationMethod.Activate the default value in both signatures, keeping them consistent, so that iterating all modules behaves the same as calling one module directly.

I am changing only the default and not the call sites, so callers that pass a method explicitly keep their current behavior. Overrides of the Overridable per-module method probably declare their own optional default. In VB, the compile-time type of the call decides which default is used, so I still need to check any subclasses and align them. Callers in other assemblies that were compiled against the old default keep Auto until they are recompiled. A test should call both methods without an argument and confirm that Program receives Activate.